The skill-sync handler stores the previous strength, resilience and intelligence levels, and the first-packet check, in locals with opaque names like sTR, rES, iNT and flag. The code is hard to read and to review. Give them names that say what they hold, and keep the behaviour exactly the same.

The handler copies skills.STR, RES and INT into sTR, rES and iNT before overwriting them with the packet values. It stores FirstApply(skills) in flag. Only when the packet is not the first and Util.IsBodyLocal(body) is true does it call Notice with each old and new level. These names read like mangled copies of the fields, and "flag" says nothing about the baseline rule that the comment describes. I'm renaming them to oldSTR, oldRES, oldINT and first. That makes the old-versus-new comparison in the Notice calls obvious without touching the order of reads and writes.

This is a pure rename. The order stays the same: the reads before assignment, the FirstApply call before the fields are set, UpdateExpBoundaries, and the local-body guard. There's no behaviour to change, and no test beyond the existing ones, which should still show no alerts on the first packet and one Notice per skill afterwards for local bodies. Nearby code probably has the same kind of names, such as flag or num, and could get the same cleanup.